In IsFinished, the local that records whether the animation's time has run out is called `time`. That name reads like a duration or timestamp, not a yes/no result. Rename it so the completion check says what it means. Behaviour must stay exactly as it is.

IsFinished reports an animation as done in either of two cases. One is that timeElapsed has reached or passed timeSpan. The other is that the current value of the target member, read through fieldInfo or propertyInfo depending on isField and converted to float, equals endValue. The first result is stored in a bool named `time`, so the two returns read as "time or value equals end", which is misleading. Renaming it to `timeIsUp` makes each branch read as a plain condition. I considered inlining the comparison into both returns, but that would repeat the expression, so a well-named local is the smaller change.

The local is scoped to this method, so only its declaration and its two uses change. The >= comparison, the float conversion and the equality check against endValue all stay the same. No test change is needed. Any existing checks for the time-up case and the value-reached case should pass unchanged.